Code under DRAREREX.Framework.UI.GraphicControls should always bind to the real WinForms types. Now the universal slider's mouse handlers name System.Windows.Forms.MouseEventArgs by a partial path. That path can resolve to the wrong place or fail to compile once the namespaces around it change. Slider dragging must keep working.

The slider's controlButton_MouseMove, controlButton_MouseUp and controlButton_MouseDown all take a System.Windows.Forms.MouseEventArgs written without a root. C# resolves such a name by searching outward through the enclosing namespaces first. If any namespace or type named System sits anywhere along DRAREREX.Framework.UI.GraphicControls.Slider.UniversalSlider's chain, it wins the lookup and the parameter type breaks. That is probably happening across the GraphicControls tree, because sibling files are being moved to global::System as well.

I could rename whatever introduces the conflicting System, or add a file-level alias. But rooting the name with global:: is local and unambiguous, and it matches how the other GraphicControls files are being fixed. It is still the same WinForms MouseEventArgs type, so the handlers keep their MouseEventHandler-compatible signatures. Any wiring of these handlers, probably in designer code, needs no change. The bodies also stay the same: MouseDown sets MouseMode.Drag, MouseUp resets it to MouseMode.Normal, and MouseMove acts only while dragging. The remaining unrooted System references in this file still need a look. A test should pin down that the project builds, and that press-drag-release on the control button still moves the slider and then returns to normal mode.